Toggling the IsValidAlternativID or IsValidValuta flag pushes an empty string through the AlternativID or Valuta property setter, so it gets pattern-checked. Changing either flag should simply clear the stored value and set the flag, without validating the empty string.

Today, when IsValidAlternativID receives a value different from m_IsValidAlternativID, it assigns "" through the AlternativID property. That setter checks the empty string against the pattern and also touches the validity flag. The next line then overwrites the flag anyway, so that check does nothing useful. If the pattern rejects an empty string, which is probably the case, changing the flag can fail instead of just clearing the value. The Valuta and IsValidValuta pair has the same structure.

I will have both flag setters write the backing fields m_AlternativID and m_Valuta directly, then assign the flag. I am not making the property setters skip validation for empty strings, because that would weaken validation for real user assignments. Assigning the same flag value again still does nothing. Setting the flag to either true or false clears the value. Tests should check that setting each flag to false after a valid value leaves an empty value, a false flag and no exception. Other generated classes with the same flag pattern probably need a look.